The replay test that ends a battle and returns to the home base fails if a destroyed building drops a loot chest. The chest's open-box dialog comes up before the win dialog and blocks it. The test should get through whether or not a chest drops.

Right now, after `end_battle_btn` and the AlertDialog's ok_btn, the test goes straight to `click_when_shown` on the WinDialog's ok_btn. Then it waits for builder mode and the home base. When a building's try_drop yields a chest, an OpenBoxDialog is shown first, so the WinDialog button never appears and the test fails. The drop is probably random per run, so I can't just always click the box button. I also can't add a fixed wait.

My plan is to use `Host.run_until` with a 10 limit and wait for whichever appears first, the box's open_btn or the WinDialog's ok_btn. Only if the box is present do I click open_btn. Then I let it animate with `run_for(4)` and click again if the dialog is still there, since opening may take a second press. After that the existing WinDialog click runs unchanged. The test should pass both when a chest drops and when none does.